The tenant-lookup code in the BrReader guide-creation methods is hard to read. The command that fetches the latest tenant for a lease is called `findkage`, a name that says nothing about what it does. The local that holds the next tenant number is `LejerNr`, which is PascalCase like a property and also matches the SQL column and parameter name. Rename these locals in both overloads so the names say what they hold: the command that finds a tenant, and the new tenant number to be used. Behaviour must stay exactly as it is.

Two methods in this file do nearly the same thing. Each opens a command that selects the top 1 row from Lejer by SelskabNr, EjendomNr and LejemaalNr, ordered by LejerNr descending. Each reads the newest tenant's number and status, checks the status through Kode.Koder, and sets a local to the old number plus one. In the first overload that local is sent as the @LejerNr insert parameter. In the second it is computed but never inserted, and a comment says so. In both, the command is named `findkage`, which is unclear, and the counter is named `LejerNr`, the same spelling as the column and the parameter string.

The names are the problem. `findkage` gives no hint that it looks up a tenant. `LejerNr` as a local reads like a property or a column reference. In `insertCmd.Parameters.AddWithValue("LejerNr", LejerNr)` it is hard to tell the parameter name from the value. The value is not the current tenant's number either; it is the next one. So the local should say "new tenant number", and the command should say "find tenant command". I'm choosing `nyLejerNr` and `findLejerCmd`. They keep the Danish domain vocabulary the rest of the file uses, follow the camelCase local style of `lejerId` and `insertCmd`, and match the `Cmd` suffix already used on `insertCmd`.

One alternative is to pull the shared lookup into a helper, since both overloads repeat the same query and parameters. But the two queries differ: the second also selects lejerid. The status rules also differ: one requires KodeTabelGruppe 1, the other 2 or 3. A shared helper would mix a behaviour change into what should be a pure rename, so I'm leaving that out. I'm also leaving the SQL strings and parameter names ("LejerNr" and the rest) as they are, because they refer to database columns, not C# locals.

Scope matters. Every use of the two locals in each method must change, including the `using` declaration, the Transaction assignment in the first overload, CommandText, the three AddWithValue calls, and ExecuteReader. The comment in the second overload names the variable, so it should say `nyLejerNr` afterwards or it will go stale. The exception messages use `tomgangsleajernr` and `oldlejernr`, which I'm not renaming here, so their text stays the same. I'll also check that `nyLejerNr` doesn't shadow anything already in scope in either method.

Related files are getting the same kind of cleanup. In CreateUpdateData, `loadforr` becomes `brReader` and `l` becomes `brDatas`, and the comment there about l[0] is updated to brDatas[0]. I'll keep the naming approach consistent with that. The transaction comment in the first overload does not name either variable, so it stays as is.

Since this is only a rename, the compiler will catch any reference I miss. Beyond a clean build, a useful test for the first overload sets up a lease whose latest tenant has a status in KodeTabelGruppe 1. It then checks that the inserted row's LejerNr is that tenant's number plus one, and that a tenant in any other group still throws the "skal være tomgang" exception. For the second overload, a boende tenant should still produce only the guide row and no new tenant row. Both results should be the same before and after the rename.